The test harness fails in several ways when driving the FastTrack programs and tools. A program that a form starts from its own startup folder cannot find its libraries. Re-running setup can trip over, or keep, symbolic links left by an earlier run. A file dialog that is shown a second time is never answered, so the test hangs. After a form's Load stops early and asks the application to exit, the next modal dialog closes at once. Tests for ToDo, Administration and VSS Repairer need all four to work reliably.

Setup points HOME and the registry stores at a fresh folder. It then links "Resources", "help" and every ".exe" from BinFolder into Application.StartupPath, but only when nothing of that name exists there yet. An existing link is left as it is, even if it points at an old location. A link whose target is gone is probably not seen by File.Exists or Directory.Exists, so creating it again fails. I will use a UnixSymbolicLinkInfo for the name in StartupPath. A real file or folder there stays untouched. An existing link is deleted and made again to point at the current entry. This makes setup repeatable and never overwrites real files.

The forms start other programs as StartupPath & "\X.exe". Through the link, Mono runs the right assembly but probably looks for its libraries next to the path it was given, not in BinFolder, so the child fails to load. Linking every DLL into StartupPath as well is one option. Setting MONO_PATH to BinFolder in the environment is smaller, and child processes inherit it, so the programs start the way the start commands intend. A test that launches ToDo's request program and finds the child by its command line should pin this down.

Dialogs keeps a handled list so that each modal form is answered only once. A file dialog keeps its form between showings, so the second ShowDialog finds the form already in the list and waits forever. On each timer tick I will first drop every handled form that is no longer visible. A dialog that closes and opens again is then answered anew. The handled list still stops a form from being answered twice while it is open. A test should open a save dialog, then an open dialog, in the same test and see both accepted.

Some tests run a form's Load. When Load stops early it calls Application.Exit, and the pending quit message ends the next modal loop at once, which breaks the next dialog a test expects. I will add a helper that shows a plain form as a dialog under Dialogs(DialogResult.Cancel). If a quit message is pending, it ends that loop. If none is pending, the timer cancels the form. Either way the dialog returns, so the helper never hangs, and it disposes the form afterwards.